The animator callback overrides, `_animator_AnimationFinished` and `_animator_EventTriggered`, across entities and prefabs all take a parameter named `obj`. That name hides whether the string is an animation name or an event name. Readers then have to trace the call to find out, and new overrides copy the vague name. Rename the parameter consistently everywhere, with no change in behaviour.

In this entity, `_animator_AnimationFinished(string obj)` checks for "flinch" and then calls `ContinuePersistentAnimation`. `_animator_EventTriggered(string obj)` forwards to the base class and plays the heavy impact sound and screen shake when it receives "sfx_heavyImpact". The string is an animation name in the first method and a Spriter event name in the second, yet both call it `obj`, which is probably just a default handler name. I am renaming it to `animationName` and `eventName`. That matches what each callback receives, and each comparison reads naturally.

C# does not require an override's parameter names to match the base declaration. Still, I want the virtual base declarations and every override to agree, so I am changing all of them together, including the Lua-forwarding base, the mob base, and the tendril handler. The rename must not touch any string literal or any call argument other than the renamed variable. Named-argument call sites would break, but these handlers are probably only wired to animator events, so that is worth a quick check. No test needs to change beyond confirming that the project compiles and existing animation behaviour is unchanged.